The measurement controls in the GUI layer no longer match the model's renamed measurement start modes. The state rule for this control still checks the old polling mode. It should follow the current set of modes so the control keeps showing Valid, Invalid or Disconnected correctly.

The control derives its state in one expression. With no linked source it is Disconnected. It is Valid when the linked source's measured value is valid while mSheet.MeasurementActive is true, or when the characteristic measurement's getMode() returns MeasurementStartMode.Polling. Otherwise it is Invalid. The model has consolidated its enums. Across the GUI layer, Off, OFF and None become NotSupported, and Measurement becomes StartAutomatic. The value request and format names, and LogLevel.WARN, are also being renamed in the same pass. As far as I can tell, the automatically started mode now covers what Polling meant, so I compare against StartAutomatic. I keep the rest of the rule as it is. I don't add alias values to the enum, because the other controls are already moving to the new names.

The Disconnected branch and the mStateSet first-call forcing stay unchanged. A test should check three cases. First, a characteristic in StartAutomatic mode reads Valid even when the sheet is not measuring. Second, other modes need both a valid value and an active measurement to read Valid. Third, a control with no source reads Disconnected.